Calls that pass the bill type into Bill and Order lookups (price lists, bill searches, pending orders, deletions) convert it with an explicit int cast every time. The callers should pass the bill type as it is. This keeps the call sites consistent and stops the casts from piling up across every bill form.

In the barcode handler, the purchase price-list lookup passes `(int)this.BillType` to `GetPriceListForPurchase`. Other forms do the same for `GetBTList`, `GetPendingOrderNoList`, `GetLastSale`, `GetPriceListForBill`, `GetBillList`, `GetBillForSearch` and `DeleteBill`. `BillType` is compared against `(byte)GE.Bill.*` values, so it is probably a byte. The cast only widens it to int. I plan to drop the cast and pass `BillType` directly. If the parameters take the byte type, the calls match without conversion. If they stay int, the implicit widening still compiles.

I need to check the BLL signatures in the other files. Where they change, every caller has to change with them, or overload resolution could surprise me. A test should confirm that an 8-character barcode with the barcode box checked still fills `dtPriceList` and sets `PackingID` from the first row. It should also confirm that the bill type reaching the data layer has the same numeric value as before.